The moving platform's node effects cannot be stopped part-way through. The node lights fade in or out and the node rises or lowers through tweens that keep running until they finish. The bulk stop by the game object, which the class comment presents as the way to halt them, does not reach them. When a platform switches on and off quickly, or is shut down mid-transition, old fades and moves keep running. They fight the new ones and can still raise or lower the node afterwards. That bulk stop should halt the node light fades and the node movement.

Each light in the node fades its intensity with a plain DOTween.To, and the first light's tween gets an OnComplete that calls MoveNodeUp or MoveNodeDown. Those methods then tween _nodeTransform with DOLocalMoveY, unless the change is instant. None of these tweens is given an id. DOTween.Kill(gameObject) matches tweens by id or target. A DOTween.To tween has no target here, and a DOLocalMoveY tween targets the transform, not the game object. So the kill by gameObject stops none of them, even though the class summary says it is the only bulk stop in use.

The symptom follows from that. If the platform starts its activation fade and is deactivated before _nodeEffectsSwitchTime passes, the old fade keeps pushing intensity toward 1 while the new one pushes toward 0. The old OnComplete still fires MoveNodeUp, so the node can end up raised on a platform that has just switched off. The same thing happens with the node movement over _nodeMovementTime.

I could keep references to each tween and kill them one by one, or kill by _nodeTransform for the moves. But the class already relies on DOTween.Kill(gameObject). Tagging the four light tweens and the two DOLocalMoveY calls with SetId(gameObject) makes that existing call work without new fields or bookkeeping. The instant branches set values directly, so they need nothing. I'll also rewrite the class summary, since it currently says every tween has no id. The particles and the shield lights stay as they are, and the summary should make clear the id covers only the node lights and the node movement. I still need to confirm that the existing Kill(gameObject) call sits where I expect, probably before a new transition starts or on disable. I also need to check that no other script tags its tweens with this same game object, because it would now be killed too.

One consequence matters here. DOTween.Kill does not complete tweens by default, so a light fade killed early never runs its OnComplete and never starts the node move. That is what I want, because the opposite transition starts its own chain. A test should start activation, trigger deactivation halfway through the fade, and then check three things. Only tweens with the gameObject id from the second transition remain. MoveNodeUp never runs afterwards. The node and the light intensities settle at the deactivated values.